When a saved bank account is shown on the payment card, its account type (Checking or Savings) sometimes comes up blank. The user then has to pick it again before paying. The saved account type should show as stored on the card. Separately, scheduled payments on the payments tab should reflect only the latest rebuild of the cards.

Right now the view model sets CurrentPaymentInfo, which binds the card, with AccountDetails already filled in. AccountTypeList is only assigned later, just before SetupBankDetails. The account type picker clears any selection that is not in its item list. When the card binds, the list is still empty or stale, so a stored "Checking" or "Savings" gets wiped. I will move the AccountTypeList assignment ahead of originalAccountDetails and CurrentPaymentInfo. That way the items exist before binding. I'd rather do that than re-apply the account type after SetupBankDetails, because the picker would already have written the cleared value back into AccountDetails. I'll leave a comment on the ordering so it doesn't drift back.

On the other side, when the payments tab is refreshed, BusinessFacade.Instance.PaymentInfoList is reset to null before FillPaymentsTab. The rebuilt cards then don't carry payments over from an earlier build. A test should bind an existing account of each type and check that AccountType survives. It should also refresh twice and confirm that no scheduled payments are duplicated.